The plugin presenter files import namespaces they no longer need, notably Gardavik.NuoGui.DomainModel.Library.Annotations and Gardavik.Plugin.Framework.DataContainers. The stale imports leave annotation attributes with an unclear source and clutter the code. Each file should import only what it actually uses and keep compiling.

This presenter file imports both Gardavik.NuoGui.DomainModel.Library.Annotations and Gardavik.NuoGui.Presenters.Library.Annotations. If both namespaces define attributes such as NotNull, the compiler may find the name ambiguous, and it is unclear to readers which one applies. The presenters now take their annotations from the Presenters library, so I drop the DomainModel annotations import. Gardavik.Plugin.Framework.DataContainers also looks unused here, and I drop it as well.

I leave the remaining usings as they are: System.Collections.ObjectModel, the collections and undo/redo namespaces, ProjectModel, Plugin.Framework and HostBuildingModule. I am not replacing or adding imports in this file, because the Presenters annotations import is already present. The sibling presenter files need the same cleanup, and one of them has to switch its annotations import rather than delete it. There is nothing here to unit test. The check is that the project builds and that the NotNull attributes resolve to the Presenters annotations without ambiguity.